Loading an icon file makes an extra full copy of every image's bytes, and an extra stream, just to read its dimensions. This wastes memory and time when a file has many or large images. The loaded image data and block counts must stay exactly the same.

Right now each image is copied from the opened file into the `image` MemoryStream. Then `image.ToArray()` makes a fresh array, which gets wrapped in a second MemoryStream only so a Bitmap can read width and height. That second stream is never disposed. A second `ToArray()` then produces the array stored in `iconFileData.images`. So every image costs two array copies and a throwaway stream, even though `image` already holds the bytes.

I'll take the `ToArray()` snapshot for `images` first. Then I rewind `image` to position 0 and hand that same stream to the Bitmap, which is disposed inside its using block. The rewind is required because `CopyTo` leaves the position at the end, and reading from there would fail. The Bitmap's lifetime stays within the using, so the stream it reads from stays open long enough.

The block count formula, `(bitmap.Width * bitmap.Height * 2 + StateMachine.BlockSize - 1) / StateMachine.BlockSize`, is not changing. A test should load an icon whose dimensions are known. It should check that `totalBlockCount` matches that formula and that each stored byte array equals the source file's bytes.